Several window code-behind classes still name their Loaded and Closed handlers after other views, such as OptionsMainView_Loaded or MainView_Loaded. Because of this, the code misleads anyone reading it or stepping through it in the debugger. Each handler should be named after the window it belongs to, with no change in behaviour.

In the SelectItemWithListView window, the constructor subscribes OptionsMainView_Loaded and OptionsMainView_Closed. The loaded handler checks _setlocationByMouse. The closed handler exists for closes that bypass CloseView, such as the title-bar button: it takes the DataContext as ViewModelBase so the view model stops referencing the window. CloseView unsubscribes OptionsMainView_Closed before calling Close, because the view model handler is already removed at that point. The names look copied from another view and say nothing about this window. ConfigurationPathsView and GetIntValue have the same problem with OptionsMainView_Loaded and MainView_Loaded.

I am renaming the handlers to SelectItemWithListView_Loaded and SelectItemWithListView_Closed, and doing the same in the other two views. This is riskier than leaving the names alone, because the self-detaching logic depends on the unsubscribe naming exactly the method that was subscribed. Every += and -= pair has to change together so the once-only Loaded behaviour and the Closed-drop in CloseView keep working. XAML probably does not reference these handlers, but I still need to check that. A test should confirm that ViewLoaded still runs only once and that closing through CloseView does not run the Closed cleanup a second time.